While a slide is held, the score goes up by a fixed amount every frame, so the points depend on the frame rate. A held slide should be worth 100 points per second of hold on any machine, and should still count as a miss only if it was never pressed.

Right now `controladorNotas` calls `AñadirPuntuacion(100)` on every frame while `Slide && _clickSlide`, and the game is not paused, not on the final menu, and has started. `ControladorUI` keeps the score as an int. I want to scale the amount by `Time.deltaTime`. Adding a rounded integer each frame would quietly drop the fractions, so `puntuacion` and the parameter of `AñadirPuntuacion` become float. Both the running `_puntuacion` text and the final summary then format with `ToString("0")` so the display stays a whole number.

The Juego test `UnSlideSostenidoPuntuaCadaFrameYSoloFallaSiNuncaSePulso` currently expects +500 after 5 frames. I rename it to say 100 per second and check that 30 frames give +50. That probably relies on the test engine stepping at a fixed 1/60 s, which still needs confirming. The parts that check the looping particle and the miss-only-when-never-pressed rule stay the same. The splash setup in the shared `Prueba` helper also needs a look: that helper now waits one more frame, and `ControlSplash` disables itself after starting the async menu load so its merge does not run again.